The orchestrator that relays events from the Claude, Codex and OpenCode backends uses many cryptic or numbered local names, such as `prams`, `tur`/`turObj`, `text2`, `diffObj2`/`ds2`, `opseq`/`opsArr`, and an `info` variable that actually holds a whole message while `inf` holds its info block. Code that already handles many loosely typed event payloads becomes harder to follow and easier to break. Give these locals and parameters clear, honest names, and drop the needless alias of the Claude stdin writer. Behaviour, logging and the progress events sent to the UI must stay exactly the same.

Today the event handlers read loosely typed dictionaries and give the pieces abbreviated names. `HandleCodexNotification` and `HandleCodexUserInputRequest` call the params dictionary `prams`, probably because `params` is a C# keyword. The Claude read loop calls the `tool_use_result` payload `turObj`/`tur`, and `HandleClaudeTodoResult` calls its parameter `turObj` even though it is already a dictionary. Other spots use suffixed names such as `text2`, `diffObj2`/`ds2` and `opseq`/`opsArr`. The two methods that walk `msgs` backwards are the worst: `info` holds the whole message and `inf` holds its `"info"` sub-dictionary, so the names read the wrong way round.

The fix is renaming only. For the Codex params I'll use the verbatim identifier `@params`. It keeps the JSON field's name, and that beats another abbreviation or a longer name like `paramsDict`. The tool-use payload becomes `toolUseResultObj`/`toolUseResult`, and `HandleClaudeTodoResult` takes `toolUseResult`, so the caller and the callee share one vocabulary. In the message walkers the outer element becomes `message` and the sub-dictionary becomes `info`, which matches the `"info"` key they read. The numbered names lose their suffixes: `text`, `diffObj`/`ds`, and `optsObj`/`opts`.

The real risk is scope collisions. Pattern and out variables declared in an `if` condition leak into the enclosing block in C#, and a suffix like `ds2` or `text2` was probably there to avoid an earlier `ds` or `text` nearby. I have to check each renamed spot in the full methods. For `text` inside the `message.part.updated` branch, that means the surrounding routing method. For `diffObj`/`ds` in the diff-extraction code, it means the whole block. For `ds` in the method that fills the `info` ProgressInfo out value, it means the same. For `info` in the two message walkers, I need to make sure nothing else in those methods is already called `info` or `message`. If a name clashes, the compiler reports it, but a rename that silently rebinds to an outer variable would be worse, so I'll read each scope and not rely only on the build.

The Claude stdin change is not quite a rename. Right now `_claudeStdin` is assigned and then captured in a local `stdin`, and the first user message is written through that local. I'd rather write through `_claudeStdin` directly and drop the alias. The one difference: the field is read again at the `WriteAsync` and `FlushAsync` calls instead of once up front. Between the assignment and those writes there is only the stderr drain task and building `userMsgLine`. I still need to confirm that nothing else, such as a concurrent send or a cancel path, can reassign or null `_claudeStdin` in that window. If something can, I keep the local.

Nothing outside these methods should need to change. `HandleClaudeTodoResult` is private and I rename its parameter together with its one visible call site. `@params` compiles to the same symbol name as any other local. The log strings, the 2000-character truncation of tool results, the `ProgressInfo` types ("text", "tool", "diff") and the dictionary keys all stay byte-for-byte the same. I should still search the file for any comment or string that refers to the old names.

Since behaviour should not change, a clean build is the main check, with the existing tests passing. If coverage is thin, a few targeted tests would pin the risky spots. A Codex `item/agentMessage/delta` sequence should still concatenate into the response, and `turn/completed` should still resolve it. A Claude `user` line whose `tool_use_result` contains `task` should reach the todo handler, and one without it should emit a "Tool result" progress event. The two message walkers should still return text from the last assistant message and stop at the first assistant message that has no parts.